The path-smoothing sphere cast in MainPatches uses misleading local names. `toPos` reads like a position but holds the offset vector to the target, and `dist` holds the sweep radius, not a distance. Rename them so readers stop misreading the check. Behaviour must not change.

Right now the check takes fromPos as the mid-height of the instance. It subtracts that from the target's mid-height point and stores the result in `toPos`. That value is really a displacement, normalized for the direction and measured for the cast length. `dist` is the character controller's radius and goes into Physics.SphereCast as the sphere size. Anyone skimming can easily swap the two and think the distance is being passed where the radius goes. I'll rename them to `toTarget` and `radius`. I'll leave the math, the cast arguments, their order and the 1082195968 layer mask untouched, since any of those would change which paths get marked unsmoothed.

The same cleanup probably applies elsewhere. The opaque names in the ValidateLine reverse patch, the console command's parsed integers and Utils' monitoring parameter should get descriptive names too. None of this changes behaviour. The only check needed is that everything compiles and the sphere cast gets the same values as before.